The test-harness reset of game state is meant to put every static back to its starting value between tests, but it does so by calling each type's static initializer a second time. The runtime never re-runs a type initializer on its own, so this causes side effects the game never sees. Value and string statics still need to be restored reliably, and singletons cleared, without running any type initializer again.

Today `World.Reset` walks every non-generic type in the assembly that holds `PlayerIONetwork`. Wherever `TypeInitializer` is non-null it invokes it, and then it nulls every static field that is neither literal nor init-only and whose type is the declaring type itself, which covers the singletons. Invoking a `.cctor` by hand is unsound. It can redo registrations, allocate fresh objects and hit other types' statics, none of which the running game would ever do twice. So I stop invoking initializers entirely. Singleton nulling stays as it is.

To restore the other statics I snapshot them myself. On the first `Reset` (when the dictionary is still null) I record each non-literal, non-init-only static whose type is a value type or `string` into a `Dictionary<FieldInfo, object>`. On later resets I write those recorded values back. I limit this to value types and strings because boxing copies value types and strings are immutable, so the snapshot cannot drift. A mutable reference like a list would just be the same object, already mutated, so restoring it would be pointless. That limit means such collections are no longer reset here, and I should probably check whether any test relies on that. The values are taken as the first reset finds them, which is usually the initializer's result, since reading a field triggers the initializer first. The comment should say this. A test should change a static int or string, call `Reset` twice around it, and check that the value comes back and that any singleton is null.